Several settings panels have names that no longer say what they mean, and that makes the code harder to follow. In the paper source panel, the method that rebuilds the paper source list is called UpdateSizeEntries. The static-source branch uses locals called "hardcoded" and "source2". Other panels have similar leftovers: sHor for plain display text, temp for a list of inlines, and capitalised parameter names. I want the names to match their purpose, with no change in behaviour.

In this panel, OnSettingsUpdated calls UpdateSizeEntries and then SelectPaperSource. That method queries the printer on a pool thread, waits for the result, and builds the paper source entries. It has nothing to do with sizes, so the name is probably left over from a size panel this one was modelled on. I'll rename it UpdatePaperSourceEntries and update its one call site in OnSettingsUpdated. If anything else calls it, that caller needs a look too. The private name only matters within this class.

The StaticSource case in the selection handler reads SelectedValue as an int and calls it "hardcoded". It looks up Source.Hardcoded with that value and calls the result "source2". Both names are misleading: the first is an index and the second is the static source key. I'll call them staticIndex and staticSource. Every use has to switch over, including the capture in the Task.Run lambda passed to SetHardcoded and both the comparison and the assignment of PaperSource. Otherwise the code won't compile, or worse, a leftover use of an old name could bind to an outer variable of that name. The control flow stays as it is. The cast of SelectedValue to int and the indexing into Source.Hardcoded are untouched.

The same cleanup goes across the sibling panels. In the resolution, blue and green panels, sHor becomes text. The summary panel gets inlines instead of temp and mediaTypes instead of mediaSources. In the rotation panel, isReset becomes changed, since the flag is true when the value differs from the reset value. In holefill and despeckle, the parameters become lower case. There is no new behaviour to test. A build, plus a quick check that static sources still persist and that OnSettingsUpdated still refreshes the list, is enough.